When a player logs in for the first time, the server's answer on whether the season should switch is never checked. A first login arrives with three of the league's twenty rounds already played, so no switch should be reported. The test should confirm that the season simply carries on and is not switched by mistake.

Right now the test checks retirement and the single newcomer, then calls send_load and waits only until client.Player is set. It never requests or inspects the switch-season confirmation. That leaves open whether a fresh player, whose league is three rounds into twenty, is wrongly offered a season switch. I want the client to send get_switch_season alongside load. I also want a one-shot handler on Recv_switch_season_confirm_notify_completed_once that keeps the notify, so the wait covers both the confirmation and the player. I will assert that is_switch_season is 0.

Using the completed_once event follows the same pattern as the later show_switch_season_r check. Both replies must be in before the Run condition holds, because they can arrive in either order. The server-side logic that decides the switch flag from the rounds played still needs a look, so that this expectation matches how it counts rounds. The test pins down that a mid-season first login reports no switch.